In the cavern enemy placement loop, the per-row counter is named `justForReferenceRowInc`. That name wrongly suggests it is only informational. It actually decides when placement moves to the previous row. Give it a name that says what it does, so readers stop misjudging the row-advance logic.

Right now the loop over victims keeps a counter that starts at maxPerRow. On each iteration the counter is post-decremented, and the check against zero, together with the check on slots.Length, decides whether to step curRow to PreviousRow. Stepping also refills the counter from maxPerRow, recomputes slots via PlacementOptions and rebuilds availableSlots. So the variable is the real limit on how many enemies go into a row. The current name, justForReferenceRowInc, hides that, and someone could reasonably decide it's dead and remove it.

I'm renaming it to placeableInRow at its declaration, in the condition and at the reset. That is all that changes. The post-decrement and the `<= 0` comparison stay exactly as they are. I'm not restructuring the loop into a separate row-filling helper, because that risks changing behaviour for a readability fix. The variable is local, so no other code is affected. A test on placement per row should produce the same result before and after.